The task manager fails badly when its data is bad. If a task points to a previous task that doesn't exist, it crashes with a null reference. If no candidate task can be activated, random activation loops forever. A task JSON file that won't parse is ignored without any message. It should stop cleanly and log a clear error instead.

When walking back through a task chain, the loop sets prev from GetTaskById(prevId) and then reads prev.Definition.PrevTaskId. If the id doesn't resolve, that read throws. I'll hold the lookup in a local and break out when it's null, so prev stays the last task that was actually found. In the random activation, the loop retries MoveTaskToActive on a new random pick from the same list. If every candidate refuses, it never ends, and a failed task can be picked again. Removing each failed task from the list and returning once the list is empty makes the loop end and stops repeats. This changes the list that is passed in, which is probably a local filtered list, but I still need to check the callers.

When loading the file, the exception from Json.Deserialize is swallowed and dict stays null with no notice. I'll log the exception message through gtLogger, and also log an error in the null-dict branch. That branch also covers JSON that deserializes to null without throwing. Tests should cover a chain with a missing predecessor, a list where every MoveTaskToActive fails, and a malformed file that produces a logged error.